Several screens reached through the game's own handlers still behave wrongly under the player. The armory shows its network-fault notice even though every download is served. The part page keeps its buy buttons while a part's upgrade timer runs, so the upgrade can be paid for again. The timed-upgrade lesson shows no step, so it cannot be closed. The sign-in week starts from the shipped database's date, not the day the player first started. The level-up view after a win is also untested. These flows should work like the real game and be pinned by tests.

The Screens2 tests already drive daily tasks, sign-in, the wheel, VIP, ATM, settings, clearing data and the quit dialog from the main page. The player lays out what the blank placeholder prefabs lack. Four more flows fall short. I want to fix them in the layout and database setup, not in the game's pages, and then add a test for each, plus one for the level-up view.

The armory's NetworkAnomaly object comes from the placeholder prefab already active. The page probably only turns it on when a download fails and never turns it off when downloads succeed, so the notice shows regardless. The fix belongs in ArmoryPrefabs: the notice should start hidden, as the real prefab would have it. The test opens the armory from the main page with AttackBtnClicked, runs 100 frames, and asserts that NetworkAnomaly is not active in the hierarchy.

On the part info page, objs is what the page hides while a part's timer runs. Today the layout fills objs with Objects(parts, 1), which are unrelated placeholder objects. That is why the buy buttons stay visible and clickable during the timer. Making objs the game objects of the BuyBtn array ties the hiding to the buttons themselves. I need to build the buttons first and then derive objs from them, which is a small reordering.

Buying a timed upgrade also starts the SubTutorialDelayUpgrade lesson. Like TutorialBodyArmor, it shows no step of its own; its end hides the mask. So its prefab's first step has to be set active at load, the same way the body armor lesson's is in TutorialPrefabs.

The test sets gold to 5000 in both the database and GameBoot.Player, then opens Weaponpartinfopage for part 3 of weapon 101021. It clicks Button0 through OnUpgradeBtn and checks that gold dropped. It then repeats the buy twice, and gold must stay the same, because the buttons are hidden. Next it clicks the lesson's Step0/Button, and the output must report that click. The show listing must end with the IOSBang child, and IsEndSubTutorial must hold. Finally the test waits up to 30 * 400 frames for part 1010213 to reach TimeEnd, collects it with NowLevelUp, and leaves the page so later tests start clean.

The sign-in week is taken from the player's create_time. The shipped database carries a fixed one, so the week shows an old date. In DBManager.Init I will note whether this start copies the database and, only then, stamp create_time with ToolUtil.getNowUtcSeconds() after opening it. Later starts must keep the first date, or the week would restart every launch. The update has no where clause, which is fine because the shipped player is the only player this database belongs to. The test expects " " plus today's UTC date, converted to local time and formatted MM/dd/yyyy, followed by " - " in _lbTime. This holds only if the persistent database was first copied today. I still need to check that the harness starts from a fresh persistent path for each run.

The level-up test sets the player's exp to one below the next level's exp from ActorUpgrade, then starts the stage. It fires up to 30 times, 10 frames apart, until UserLevelUpView appears. The button only takes a tap once its tween has played, so the test runs 40 frames before clicking changBtn, then asserts the view is destroyed and leaves the battle.